TimingCache has two failure modes. First, when its constructor fails, the error is logged and then swallowed, so callers get an object that is only half set up. Second, entities queued while a collection pass is finishing can sit uncollected until something else triggers a new pass. Construction failures should surface to the caller, and every queued entity should eventually be collected.

Right now the constructor's catch block sends the exception to WebErrorLog and then carries on as if construction succeeded. Callers end up holding a TimingCache in a broken state with no signal that anything failed. I'll keep the logging and rethrow afterward, so the log entry survives and the failure still reaches the caller. Anything that constructs this cache may now see exceptions it never saw before, and those call sites probably need a look.

In the collection loop, the finally block sets isRunning = false without taking sem. If an item is added between the loop's last check and that reset, the adder sees isRunning still true and doesn't start a new pass, so the item is stranded. My fix is to take sem in the finally block, clear the flag, and, if entities still holds anything, set the flag again and restart CollectEntity through _CollectEntity. This assumes the add path checks isRunning under the same sem, which is probably the case but needs confirming. A test should add entities concurrently while a pass is ending and assert that all of them get collected.